Since the minigame code was reorganised, the horse AI action that picks a random action no longer resolves the minigame runtime manager correctly. The horse should still hold off its random actions while a minigame runs and choose one otherwise, with the project building cleanly again.

When the state is entered, this AI action clears executedAction. It calls ExecuteRandomAction only if Minigames.MinigameRuntimeManager.Current is null. OnStateUpdated runs the same check again until an action has been executed. The bare "Minigames" is resolved relative to HorseHotel.GameLogic.Shared.StateMachine.Actions.AI. C# searches outward through the enclosing namespaces, so any namespace named Minigames that sits closer than HorseHotel.GameLogic would capture the name. With the minigame code being reshuffled, that has probably happened, but I still need to check where the clash comes from.

I will qualify both uses as GameLogic.Minigames.MinigameRuntimeManager. This pins the reference to HorseHotel.GameLogic.Minigames and leaves the logic unchanged. A using directive would just move the ambiguity elsewhere. global:: would be more robust but noisier. The partial qualification holds only as long as nothing nearer is also called GameLogic.

To check the fix, the build must compile, and a test should confirm that no random action runs while Current is set. It should also confirm that one runs on enter or on the first update once Current is null.